Importing manual sheets misplaces data. In XLS files, a row with blank cells has its later values shifted left into the wrong columns. XLSX files treat the header row differently from XLS. Both formats should keep every value in its own column and handle the "Ano / Disciplina" header row the same way.

In the XLS path, each NPOI row is added to tEx with row.Cells.ToArray. NPOI's Cells holds only the cells that physically exist, so a blank cell in the middle of a row is simply missing. Every value after the gap then slides one or more columns left. I will build an object array sized to tEx.Columns.Count and put each cell at its ColumnIndex, so gaps stay Nothing. This assumes the earlier column-growing step has already made tEx wide enough for the highest ColumnIndex. I should check that, since an out-of-range index would throw.

In the XLSX path, IsFirstRowAsColumnNames is True, so the header becomes the column names. The XLS path instead receives the header as data and skips it by its "Ano / Disciplina" text. Setting the flag to False gives one shape for both formats. I still need to check whether later code reads XLSX columns by header name; it probably uses positions, which is what the XLS path relies on. A test should import a sheet with an empty middle cell in each format and check that values land in the right columns and the header row is skipped.